The shop interlude cannot be played. The scene has the vendor, its dialogs, the upgrades board, the stock and the exit, but there is no ground, no spawn point, no player and no camera that follows. The items and the exit also sit at heights that make no sense without a floor. A player should spawn in the shop, walk along the floor past the board and each item, see their own dialog above the item they stand at, and leave through the exit to the next level. Until then, the shop steps of the game cannot be exercised end to end.

Right now `Vendor()` calls `Basics(false)` and builds the `Vendor` with its two info dialogs, the `UpgradesBoard` trigger with its canvas, one `VendorItem` trigger per entry in `Stock`, and a `FadeToLevel` exit. `Trigger` puts each box at `height / 2f` on y, so every box rests on y = 0. Nothing in the scene can stand on that, because there is no collider on a ground layer. Nothing can walk either: there is no `Respawn`-tagged object and no `playerArchetypeGameObject` on the `Global`. Probably `Global.Start` needs the archetype and a pool holding certain prefabs before it can spawn anyone. So the shop loads, but no player ever reaches an item, and the dialogs and the exit are never triggered.

The scene needs its own floor, which will be a wide `BoxCollider2D` on the "Ground" layer centred at y = -3.5, so its top is at -1.5. It also needs a `Respawn` object, a camera at orthographic size 12 with a `CameraFollow`, and a cursor texture on the `Global`, as a level has. `Trigger` should then stand its boxes on that top edge, at -1.5 plus half their height, and I'll say so in a comment. Once they stand on the floor, the spacing needs tuning. The stock starts at x = 9 with a 3-unit step, and items become 1.5 wide so neighbours don't overlap under a 1.5-wide player. The exit is a taller, narrower box five units past the last item, so the player can't walk around it.

The player is the awkward part. The level builder already makes an archetype, but it is private and tied to level concerns: a jetpack flag, a points display, the HUD. I'd rather not widen it or drag those in. Instead I'll add a small `Player` builder here. It makes the body with sprite, kinematic body, collider and `CharacterController2D` masked to Ground, plus `Animator`, `PlayerFoley` and `Player`, an inactive shield, a foot puff, a head, and an arm with barrel and weapon sprite. A `Pool` builder goes with it. It makes the prefabs `Global.Start` probably looks for. Only the three player shots are real projectiles, tagged `PlayerProjectile` with a trigger collider and gravity off, and the rest are blanks. Each is run through `Engine.MakePrefab`, and the arm gets its three shots from the pool. I still need to check that prefab list against what `Global.Start` actually requires.

While I'm here, some tidying. The `Audio` helper has one caller, the tally's drum roll, so I'll put that `AudioSource` on the stats display's own object and drop the helper. That needs a look to confirm nothing finds the drum roll through a child named "DrumRoll". `Stock` can become private if nothing outside this class reads it, which I'll check first. The vendor wiring can also be shortened by assigning dialogs and the display canvas as they are made.

In the credits, each cannon gets `speedMultiplier = 0.25f` beside its other settings. I still need to look at how `speedMultiplier` acts on those shots and whether 0.25 gives the pace the credits want.

A test should start the shop and check several things. The player spawns and comes to rest on the floor, not falling through. Walking right to an item activates that player's `VendorItemInfoDialog` with the item's name and price, and walking away hides it again. Passing the board shows the upgrades canvas. Reaching the exit starts the fade to the next level. A check that no two item boxes overlap would catch spacing mistakes. The tally scenes should still play the drum roll clip.